The test helper that steps the game lets a caller choose the total game time. A nonzero value can make things timed by the clock, such as 005's trash, spawn during a test and disturb its results. Stepping should always run at a total time of zero so that clock-driven spawns stay out of tests.

Right now Step takes an optional totalSeconds, defaulting to 0. It calls Update the requested number of times with a GameTime whose total is that value and whose elapsed is 333333 ticks, roughly 1/30 s. Any test that passes a nonzero total can trigger clock-timed behaviour, for example 005's trash spawning, which the test never meant to exercise. Rather than leave the parameter in place and trust callers to avoid it, I'm dropping it. The total is then fixed at TimeSpan.Zero, and the elapsed time per step stays as it is. I'll rewrite the doc comment to state why the total is zero.

Taking the parameter out of the signature will break any caller that passes totalSeconds. So I need to search the test project for such calls and update them. Where a test really depends on advancing the clock, it probably needs another route. A check worth having is that many calls to Step still never spawn 005's trash.